Several per-format subtype index enums, RasterDialogBmpSubTypesIndex, RasterDialogCmpSubTypesIndex, RasterDialogGifSubTypesIndex and RasterDialogSgiSubTypesIndex, are now supposed to live in their own source files. Keeping copies in these shared enum files would define each type twice and break the build. Each of these enums should have exactly one definition in a normal build, with its COM GUID and member order unchanged.

Right now this file declares RasterDialogBmpSubTypesIndex (Uncompressed, RleCompressed) and RasterDialogCmpSubTypesIndex, and each carries a Guid and ComVisible(true). The summary comment says members count up from 0 in declaration order. Another shared file declares RasterDialogGifSubTypesIndex and RasterDialogSgiSubTypesIndex the same way. Each of these types is meant to come from its own dedicated .cs file, so leaving them here would make duplicate definitions in the same namespace.

I don't want to delete the blocks outright. I'd rather wrap each one in #if SUBTYPE_REPEATS with a comment naming the file it is built from. That way the old copy stays visible for comparison, and it drops out of any build that doesn't define the symbol. Whoever defines SUBTYPE_REPEATS still has to keep the copy and the standalone file consistent. The neighbouring enums, such as RasterDialogDicomColor24SubTypesIndex, must stay outside the guards.

I still need to check that the standalone files exist and that they keep the same GUIDs and member values, since a COM caller's number picks a choice by position. I also need to confirm the symbol is not defined in the project. A test should check that each enum resolves to a single type, keeps its GUID, and that Uncompressed is 0 and RleCompressed is 1.